The XFDF reading entry points on XfdfDocument have misleading names. JoinProcess reads a file and NavigateMemory reads a stream, but neither name says it loads a document. I want them named clearly and consistently so callers importing form data can tell what they do.

XfdfDocument has three internal static factories. JoinProcess(fileName) opens a read-only FileStream and hands it to NavigateMemory(fileName, stream). NavigateMemory(stream) forwards with an empty name. The two-parameter overload, NavigateMemory(fileName, stream), builds the document. None of these names describes loading. The comment in JoinProcess also refers to NavigateMemory, so it has to change along with the methods. I'll rename all three to Load. That is a pure rename with the same bodies and the same forwarding. The string-only and stream-only overloads still resolve cleanly, and the two-parameter one stays distinct. The comment that says the stream is disposed because the name is non-null should keep its meaning and just point at Load.

Because the methods are internal, the callers to update are inside the assembly. One is the XFDF import branch in Mivoza.Pdf.Forms, which calls NavigateMemory(stream). I still need to search for any other uses of JoinProcess or NavigateMemory. A test should import XFDF data from both a stream and a file path. It should check that fields are populated exactly as before and that the stream is disposed after reading.